The line that unhooks the click handler from a disabled fan menu item is hard to read: it uses a long explicit delegate-removal call with a cast. I want the usual short C# form, so the code is easier to maintain, with no change in behaviour.

When a fan item is disabled, this block greys it out, swaps both images to `DP_Forbid`, matches `ActiveBackColor` to `BackColor`, and detaches `item_Click` from `ClickedHandler`. The detach currently calls `Delegate.Remove` on the current `ClickedHandler` and a fresh `EventHandler(item_Click)`, casts the result back to `EventHandler`, and assigns it. That is what the compiler emits for `-=` on a delegate-typed member anyway, so the long form only adds noise and an explicit cast.

Since the code assigns to `ClickedHandler`, it is a settable field or property, so `ClickedHandler -= item_Click` compiles and does the same read, remove and write. Behaviour stays the same in the edge cases. If `item_Click` was never attached, the handler is unchanged. If it was attached more than once, only the last occurrence is removed, as before. Delegate equality compares target and method, so the method group matches the explicitly built delegate. Nothing else needs to change. A test could disable an item and check that clicking it no longer calls `item_Click`, and that other handlers on it still fire.